Watermark font settings do not round-trip cleanly between the watermark settings model and the printing watermark options. When the model's font can't be built, the options can end up with no font at all. Reading settings back then fails on the missing font, or stores an unusable family string. Carrying settings both ways should keep the watermark's existing font and record only the plain family name.

Going from model to options, ApplyTo-style code assigns `watermark.Font = CreateWatermarkFont(watermarkModel)` whenever the model has a family and a non-zero size. If `CreateWatermarkFont` returns null, probably for a family it can't resolve, the options lose their existing font. `LoadTo` later dereferences `watermark.Font.FontFamily` without a null check, so the next read-back throws. I prefer to fall back with `?? watermark.Font` rather than add null checks in `LoadTo`. Keeping the previous font preserves the invariant the comments in sibling copies rely on, which is that the options must carry a font.

In the read direction, `FontFamily.ToString()` returns a decorated description rather than the bare family name. That string goes into `watermarkModel.FontFamily` and would not recreate the font later. `FontFamily.Name` gives the plain name. The same pattern appears in several parallel files, and each needs the same `?? watermark.Font` fallback. Tests should check that a model with a bogus family leaves the prior font intact. They should also check that a round-trip stores exactly the family's `Name` and the `SizeInPoints`.